The XAML generator resolves `Background` in style setters to `FrameworkElement.BackgroundProperty`. This happens in the Material toolkit styles for TabBar, TabBarItem, AppBarButton and Button. `Background` is a dependency property of `Control`, and these targets are controls, so the generated code names the wrong owner type. It may not compile, or it may point at the wrong property. Setters on `Background` in control-targeted styles should resolve to the property on `Control`, so themed backgrounds like NavigationTabBarBackground and TopTabBarItemBackground apply correctly. The generated output and test baselines should agree with that.

In the generated style code, each setter for `Background` is built as a new `Setter` whose `Property` is `global::Microsoft.UI.Xaml.FrameworkElement.BackgroundProperty`. It is then passed through `SetterExtensions.ApplyThemeResourceUpdateValues` with a resource key such as "NavigationTabBarBackground" or "TopTabBarItemBackground". A `XamlApply` callback assigns the value via `ResourceResolverSingleton.Instance.ResolveResourceStatic`. The theme-resource and value logic is fine. Only the owner type on the property reference is off.

The cause is probably in how the generator finds the declaring type of a property named in a setter. When it looks up `Background` for a style whose target is `TabBarItem`, `TabBar`, `AppBarButton` or `Button`, it seems to settle on `FrameworkElement` rather than the type that actually declares the dependency property. Other setters in the same styles already resolve correctly. For example, `HorizontalContentAlignment` maps to `Controls.Control.HorizontalContentAlignmentProperty` and `UseSystemFocusVisuals` maps to `UIElement`. So the resolution should stay consistent: find the type that declares the `...Property` field and use it. A special case for `Background` alone would be the wrong fix.

I need to watch the edge cases. Some types declare their own `Background`, such as `Panel` and `Border`, and those must keep resolving to themselves rather than being forced to `Control`. Styles based on other styles through `BasedOn` inherit the setter. Every generator output shape also has to change together: the UWP v1 and v2 shapes and the WinUI v2 shape each format the setter differently. All of them should now emit `Microsoft.UI.Xaml.Controls.Control.BackgroundProperty`.

Beyond the generator fix, every checked-in expected output that contains these setters has to be regenerated. That covers the TabBar, TabBarItem and NavigationBar overflow button styles across the merged-pages variants. A test should pin down that a `Background` setter in a style targeting a `Control` subclass emits `Controls.Control.BackgroundProperty`. A second case should check that a panel-type target still resolves to its own declaring type.